The MachineDetail page now exists, but the top page's notice-row test only checks that the app logged a request to open it. It should check that tapping a notice really opens MachineDetail for that notice's machine, SK200-A002, and still clears the list selection.

Right now TopPage_NoticeRow_AsksForMachineDetailOfItsMachine waits until some FirebaseLog event contains "enter_screen", "MachineDetail" and the serial. Its summary says MachineDetail is another issue's page and that the request was all there was to see. With the page in place, a log line is weak evidence. It does not show that navigation happened or that the right machine was passed along. So I rename the test to say it opens the page. It will wait with app.WaitForPage("MachineDetail"), then read MainPage.Shared.CurrentPage.InputParameter on the UI thread, cast it to Machine, and compare ManufacturerSerialNumber with "SK200-A002". That needs a using for CyvoBex.Models.

The final check that lvNotices has no SelectedItem stays as it is, so tapping a row still must not leave it highlighted. The other test that taps a serial label and waits for the same kind of log line, for SK75-E001, moves to the page check too, there comparing SerialNumber with 100008. The report-input helper drops its branch for whether Sw2ReportInputPage exists and always checks the page and its parameter.